In ExternalViewRenderer's ActivateDeactivateComponent, the local that holds the CameraPreRenderHookHandler is called just "service". That generic name hides what the object is and makes the method harder to read. Give it a name that says it is the pre-render hook handler, with no change in behavior.

ActivateDeactivateComponent fetches a CameraPreRenderHookHandler from Cyrotor.Unity.Graphics.Services for the current RendererContextIndex. It returns early when that handler is null, and otherwise reads its WorldCamera. The local is named "service", which echoes the GetService call rather than the handler's role. Since the rest of the method works with the camera and its components, a reader has to look back to the declaration to see what "service" is. I'm renaming it to cameraPreRenderHookHandler, matching its type in camelCase.

This is a pure rename. The GetService call, the null check with its somewhat awkward !(x != null) form, and the WorldCamera read all keep their current semantics. I'm deliberately not rewriting that null check. With Unity's overloaded equality it could behave subtly differently, and it lies outside a rename. The local is used only in those three places, so nothing else in the file or project needs to change. Existing behavior is the only thing to keep, and no new test is needed.